The controller that writes the store dump to "tienda1.json" builds its JSON array so that a non-empty result ends with ",]". A strict JSON parser rejects that file. The dump should be a valid JSON array, and an empty database should still give "[]".

Today the method queries every document, starts jsonCatalogo with "[", appends each serialized result followed by a comma, and then appends "]". Any non-empty database therefore produces something like "[{...},{...},]", and a strict parser fails on that. The same concatenation pattern appears in the other controllers that dump catalogo1.json, productoporcatalogo1.json and categoria1.json, so they get the same fix in the same pass.

The smallest fix that keeps the loop as it is: before closing the array, call TrimEnd(',') on the accumulated string. Rewriting the loop to emit separators conditionally, or serializing the whole result list at once, would touch more code. Trimming only removes commas at the very end, so commas inside serialized objects are untouched. An empty result is still "[" plus "]". I also need to update the comment above the builder. A test should parse the written file strictly and check that it holds an array.